On the NRCC-ELC-01-E report's whole-building occupancy section, the floor area for the Multifamily occupancy shows as zero even when the building has multifamily area. Meanwhile, the Healthcare occupancy shows the multifamily floor area instead of its own. The report should show the multifamily area under Multifamily. Healthcare should not borrow another occupancy's number. As it stands, the compliance document gives wrong area figures for two occupancy rows.

The dictionary that maps each NRCCELC01ESection_AA02_WholeBuildingOccupancy value to a floor area is built one entry at a time. Most entries pair an occupancy with the Building field of the same name, for example Grocery with Building.FAGrocery. Several entries break that pattern, two of them in a related way. Healthcare is given Building.FAMultifamily, and Multifamily is given a literal 0. It looks like the multifamily value was put on the wrong key, so the report shows multifamily area on the Healthcare row and nothing on the Multifamily row.

The fix is to give Multifamily the Building.FAMultifamily value. I also considered moving some other Building value onto Healthcare. I don't know of a FA field meant for healthcare, so I won't invent a mapping. Healthcare gets 0, which is what entries like RetailCommunityCenterPublicBuildings already use when there is no matching field. Whether the Building class has a healthcare or medical area field still needs a look. If it does, that field belongs on Healthcare rather than 0.

Whatever reads this dictionary may also total the values. The total stays the same either way, because the same FAMultifamily value is simply moved to a different key. A test should set a nonzero FAMultifamily on a Building and check three things: the Multifamily entry equals it, the Healthcare entry is 0, and no other key picks up the multifamily value.